The signalling-helper branch in TicketService's notification handler is clumsier than it needs to be. It stores the parse result in a temporary and then pattern-matches it into a second name. It should read as one direct check so it is easier to follow. The queued event and its behaviour must stay exactly as they are.

When a NotificationSignalingHelper arrives, the handler calls RpcnClient.ParseSignalingHelper(data) and stores the result in h. It then tests h is { } hh and, on a match, enqueues "helper {HelperId} {Addr mapped to IPv4} {Port}" before returning. The extra local h adds nothing, since it is used only for the null test. Putting the property pattern directly on the call expression binds the non-null value in a single step, and the branch keeps its early return. The same kind of tidy-up is going on in other files, such as dropping redundant casts and parentheses and replacing m.Value accesses with a { } pattern, so this fits that pass.

Behaviour must not change. A null result still enqueues nothing and returns. A non-null result produces the same string built from the same fields. ParseSignalingHelper still runs exactly once. Nothing outside this branch is affected. A test should feed a well-formed helper notification and check the exact queued line. It should also feed data that does not parse and check that nothing is queued.